In `PlayerTools.Bind`, the local variables that hold the reflected game types have PascalCase names like `RigManager`, `PhysicsRig`, `Health`, `Avatar` and `Rig`. These are the same names as the game types they refer to. That breaks the usual C# convention for locals, and a reader can easily take them for real type names or static members. They should be renamed to clear, conventional local names. Behaviour must stay exactly the same: the same members are looked up, with the same string names, in the same order.

`Bind` starts by resolving about ten game types through `GameApi.Marrow` and `GameApi.MemberType`. Each one goes into a local named exactly like the type: `RigManager`, `PhysicsRig`, `Controller`, `Hand`, `Health`, `Avatar`, `Rig`, `SimpleTransform`, `Torso`, `Grounder`. Those locals then feed a long series of `GameApi.Read`, `Write`, `WriteBoxed`, `Call` and `Method` calls that fill the delegates and `MethodInfo` fields. The code works. The problem is how it reads. A line like `GameApi.Read<float>(Health, "max_Health")` looks as if it passes a type or a static member called `Health`. In fact it passes a `System.Type` value that may be null when the game build lacks it.

The cause is a naming choice, not logic. In C#, PascalCase identifiers are read as types, properties or methods, and locals are expected to be camelCase. These locals also sit right next to literal member-name strings such as "health", "avatar" and "torso", and next to fields named `getHealth`, `getAvatar` and `getTorso`. That makes the code harder to scan than it should be.

I'm going to rename each local to camelCase with a `Type` suffix: `rigManagerType`, `physicsRigType`, `controllerType`, `handType`, `healthType`, `avatarType`, `rigType`, `simpleTransformType`, `torsoType`, `grounderType`. Plain camelCase (`health`, `avatar`, `rig`) would be the obvious alternative. But those words match the reflected member-name strings, and `health` in particular would read like the health object itself rather than its type. The suffix says plainly that the value is a `Type` and may be null. The other locals in the method, `mode`, `handedness` and `jump`, already follow camelCase, so I leave them as they are.

Every use has to change, including the less obvious ones. One is the nested `GameApi.MemberType(physicsRigType, "marrowEntity")` inside the `resetPose` lookup. Others are `healthType` feeding `MemberType` for the `mode` enum, `resetHands` inside the handedness block, and the `simpleTransformType != null` guard together with the `teleport` and `createTransform` lookups inside it. The string literals must stay untouched: "LeftController", "health", "physG", "isGrounded", "m_CurrentAttachedGO", "curr_Health", "_speed" and the rest. These are member names resolved by reflection against the game, and renaming them would quietly break the lookups. The code past the part I'm editing, starting at the `RemapRig` `Jump` lookup, should be checked to confirm it doesn't use any of the old names further down.

Edge cases are about keeping behaviour identical. Null handling stays the same: `GameApi` calls that receive a null type still receive the same null. The order of assignments stays the same, so any side effects inside `GameApi` happen in the same sequence. The `Invincible` and `BOTH` enum checks keep their exact conditions. Since these are method locals, nothing outside `Bind` can refer to them, so no other file needs to change.

For verification, the project has to compile. Beyond that, a test would pin down that after `Bind` the same fields come out non-null or null as before, for example `getHealth`, `grounded`, `getPelvis`, `resetPose`, `teleport`, `createTransform`, `invincible` and `bothHands`. Ideally this runs against both a game build that has `SimpleTransform` and `Handedness.BOTH` and one that doesn't, to show the optional branches resolve the same way as before.